The system-error action in the wrapper has no way to cross the managed/native boundary. It cannot be built into a native PLC action with its source, message, Windows error code, description and XML info, and a native system-error action cannot be decoded back into the managed class. Other system and video actions need the same round trip. Without it, system errors cannot be raised from managed code or read when they arrive from the native side.

Right now GCore_Action_SystemError only holds its values in managed properties such as aSource, aMessage, aWindowsError, aDescription and aXMLInfo, backed by fields like mXMLInfo. Nothing turns it into an ElleviaPLC.CElleviaAction* or rebuilds it from one. I am adding the same pair of members I am giving the sibling actions, such as SystemInfo and SystemSettingsChanged, so every action follows one convention. The first is an override of ToNativeAction that calls Module1.CreateNativeAction(this) and then sets each field as a named parameter. The second is a static FromNativeAction that checks Module1.IsAction against ac_SystemError and returns null for any other action.

There are a few edge cases. CreateNativeAction may return null, so I only set parameters when it does not. The two enums go over the wire as int and are cast back. A missing Source or Message falls back to the default through GetValueOrDefault. WindowsError is passed to the constructor as the nullable result of GetInt32, which assumes the constructor takes an int?; I still need to confirm that. After construction I copy Properties through GetPropertiesFromNativeAction so the generic properties survive the round trip. A test should build an error, convert it to native and back, and check that every field matches, including a missing WindowsError. It should also check that decoding a different action code gives null.